Version comparison gives different answers depending on the machine's regional settings. Where the decimal separator is a comma, strings like "1.10" and "1.9" are not read as 1.1 and 1.9, so ordering breaks. Comparisons should give the same result on every machine, whatever its culture.

CompareVersion parses both strings with plain double.TryParse, so the current culture decides the result. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.10" is probably read as 110 rather than 1.1, or fails and returns -1. Either way, "1.9" versus "1.10" no longer orders the way the summary promises. Version strings in this code always use a dot, so parsing should be pinned to CultureInfo.InvariantCulture. I am keeping NumberStyles.Float | NumberStyles.AllowThousands because those are the styles the plain overload uses by default, so only the culture changes. I also need to confirm that System.Globalization is imported in this file, and I am updating the doc comment to say invariant culture.

One edge case stays as it is: a comma is still accepted as a thousands separator, so "1,10" reads as 110. Unparsable input still returns -1. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that "1.10" compares equal to "1.1" and that "1.9" compares greater than "1.10".